The between-players tests cover trading only for taros. Nothing checks that an item can be put up in a trade, that an item put up and then dragged back out of the offer returns to the bag and leaves the other player's side, or that the trade can still finish after that. Nothing checks either that an item put up actually reaches the other player. The mail test also never checks what is left in the sender's bag after a stack goes out. These item paths should be pinned down so that regressions in trading or mailing items are caught.

Right now the single trade test does everything inline. It reads the client's id from the player's Status component. It has bo send a trade offer and answers the "bo Lee offers you a trade." prompt with return and Accept. It waits for "MY OFFER", checks the offer-success packet with Logged, and runs 60 frames so the window slides in. After that it works the taros keypad, has bo register cash and confirm, and clicks ACCEPT. Last, it polls up to 200 frames for the client's iTaros to become 500. Two new trade tests need the same opening and the same closing, so copying those lines three times would be a poor trade-off.

I'll lift the opening into a helper that returns cy's id, and the closing into one that sends bo's confirm and clicks ACCEPT. That closing helper then waits for "The trade is complete." and returns bo's TRADE_CONFIRM_SUCC packet. Returning the packet matters because the item tests assert on what bo receives, not only on the client's state. Once the helper waits for the completion text, the frame-polling loop on iTaros is no longer needed, and the taros test can assert 500 straight away. I'll also switch the offer-success check from Logged to Reached. Reached is probably the waiting form, which fits better right after a UI wait.

Putting an item up goes through its popup: a plain click on the bag icon, a wait for "ADD", any keypad digits for a stack's count, then ADD. After that I wait for the item-register success packet and let 30 frames pass. I'll make that a helper too, with the keys passed as varargs. A Plain Tee needs no count, and the stack of health packs needs "5". A small static helper reads the health-pack count from PlayerInventoryList, matching slot type 1, id 1 and the general item type. I want that number in both the trade test and the mail test.

The take-back test offers the five packs, then drags wpnicon_01 onto nanoicon_101 in the bag. It checks that the client reaches the unregister success (0x3100004E). bo's copy of that packet should carry iType 7, iID 1 and iOpt 5, so the whole stack is withdrawn and not part of it. After a few frames the bag should show 5 packs again. The exchange still has to complete, and bo's first received item should have iID 0, meaning nothing was handed over. That final check is the edge case I care about: a withdrawn item must not ride along into the exchange.

The tee test offers nanoicon_101 with no keys, completes the exchange, and expects bo's first item to be type 1, id 1, count 1. The popup's no-count path has to put the single item up as the bag holds it.

In the mail test, after SEND reaches 0x310001D9, I'll let 10 frames pass and assert that the bag holds 3 packs. The stack left behind should match what the server holds, and not the full stack or a stale count. The wait strings and packet ids I lean on are taken from what these tests already expect. If the drag target or the timing turns out fragile, I'll look at those first.